Datetimes whose TZID names a VTIMEZONE defined in the same calendar must keep resolving to that custom zone. The time-zone converter is moving to the VObject component model and will no longer accept the iCalendar zone object. Calendars carrying non-standard zones must still convert their times correctly.

When resolving a TZID, the code first looks up the zone with calendarObject.GetTimeZone(tzId). If that finds one, it passes the iCalendar TimeZone straight to TimeZoneConvert.FromiCalendar. Otherwise it tries TryGetTimeZoneInfo with the system id, and throws only when both fail. Once FromiCalendar takes a RenriVel.VObject.CalendarComponents.TimeZone, that first call no longer fits. I could write a second converter that reads the iCalendar object directly, but that would duplicate the rule and offset logic. I would rather reuse the VObject parser.

So I compose the found zone, wrapped in BEGIN:VCALENDAR and END:VCALENDAR, into a StringWriter. I parse that text back as a RenriVel.VObject.Calendar and take the first TimeZone component. First() throws if none comes out, which should only happen if Compose is broken. The file probably needs System.IO and System.Linq imports, which I still have to check. A test should parse a calendar with a custom VTIMEZONE and confirm the offsets of its DTSTART. It should also confirm the fallback to a system zone when no VTIMEZONE is present.